The grid mask has a query named IsNotEmpty that is true only when every cell of the area is filled. Its doc comment has to warn that it is not the negation of IsEmpty. Callers that check for fully bought (Legal) land under roads and placed objects read as if any single legal cell were enough, which invites misuse. The query should carry a name that says "the whole area is filled", and every caller should read that way. Behaviour must stay exactly as it is.

The mask query IsNotEmpty returns true only when every cell in the w×h area is filled on the given layer. Its doc comment has to say outright that it is not the negation of IsEmpty. In this file the dead-end road check tests each of the four 2×2 neighbours of the road. A side counts as busy when that area is not fully Legal or is not empty on Default. With the current name, "not IsNotEmpty" reads like "is empty", but it actually means "not fully legal". That is exactly the misreading the comment warns against.

I'm renaming rather than adding a wrapper beside the old name. Keeping both names would leave the misleading one available to callers. Changing the semantics to match the name would silently break every Legal-coverage check, since those checks need the whole footprint bought. So the method becomes IsFull in the interface and in the implementation, and the doc comment is reworded to lead with "true only when every cell is filled". The body stays untouched.

Every caller has to move in the same change. That means the four side checks here, the road-cell validity check that needs legal ground on the whole 2×2, and the placement check that sets CAN_PLACE_NO_EXTENSION. Any other implementer of the interface or caller elsewhere in the project still needs a search, even though the build will catch missing ones. Nothing should change at runtime. A test should pin down that a partly legal 2×2 beside a dead-end road still counts as a busy side, and that a fully legal, empty side does not.